Opening a project that contains a model which fails to load seems to throw that model away, probably deleting its folder from the project, even though the user only opened the project. A model that fails while loading during open should stay on disk, and the project's other models should still load. Removal should happen only when a fresh import fails.

Right now `LoadModel` handles its own failure. When a model will not load, it shows "Error Importing Model: …" and calls `RemoveImportedModel(modelToLoad)`. That is reasonable for the import path, where the files were just copied in. But `LoadModel` probably also runs for every model when a project opens. So one corrupt glTF gets removed on open, and that probably deletes user data that may only be temporarily unreadable. The cleanup belongs to the caller that knows it is importing. I will take the removal out of `LoadModel`'s error branch and keep the error feedback there. `LoadModel` then has to report success, which means the result type of its awaited task changes and its other callers still need a look. The import path checks that result and calls `RemoveImportedModel` only when the load fails.

The test builds a project named "Harbour" with a good model, crane, and puts a folder barge beside it holding a barge.gltf that is not a model. It opens the project and pins three things. The "Harbour Opened" feedback still appears, so the failure does not abort the open. The project lists only "Harbour: crane". The broken barge.gltf is still on disk afterwards.